The practice touch gauge does not behave like the game. In the scripted practice runs, any touch while the bar is running, after its start delay, lands on the great zone. In the game, a marker sweeps across the gauge and the result depends on where it is when the touch lands. Because of this, the practice tests pass without checking real timing, and anything built on the stopped result (exp, norm progress, AP, the next menu, the follow-on battle) rests on a gauge that cannot miss. The gauge should sweep and judge touches as the game does.

Both practice scenarios share the same prefix: tap the start button, wait 75 frames, press Mouse0, then wait for the result. The comment explains the 75 as coming after the 1 s start delay at 60 frames a second. The assumption is that a touch anywhere in the running window stops on great. That only holds because the gauge never really moves its marker, so the centre is always under it. Once the marker sweeps, the great zone is a single frame. By my frame count, 73 is the frame where the marker crosses the centre, and one frame later is already a miss. The touch has to move to 73, and the comment has to describe the real rule. I won't widen the great zone to keep 75 working, because the point is to match the game, and a tolerant gauge would hide timing bugs again.

There is a related edge in TrainingTutorial's retraction branch. It stops the tween and snaps it to zero once localPosition.x times windowHideBallPosX is at or below zero. With a real sweep, the product can be exactly zero at the centre, and probably at the start position too. The non-strict test then ends the movement at the very point it should pass through. Making it strict lets the marker cross zero and stop only once it is on the opposite side. I still need to check that the start position does not leave it stuck past zero forever.

Both tests need the same frame change, since they drive the identical sequence before their different tails. The first test should pin down that a touch on the crossing frame reports a great result and that this flows through to the achievement window, AP and progress, and the unlocked menu. The battle test relies on the same result to reach its later steps. A test touching one frame later and expecting a miss would make the exact boundary explicit. Off-by-one errors in how the run counts frames after the tap are the main risk, so I'll confirm that 73 really lands on the crossing.